The app job tests and the examination job tests each keep their own private copies of the same screen-reading helpers. These helpers find the visible nodes at a path, say whether one is seen, read its text, and fetch the server's request log since a mark. Keeping duplicate copies risks the two suites drifting apart. I want one shared definition that both test classes use, with no change to test behaviour.

Right now AppJobTests and ExaminationJobTests each define their own At, Seen, TextAt and Since. At filters PlayerCommands.Visible() with PathMatches. Seen is At(...).Any(). TextAt takes the last non-null Text among those nodes. Since skips the first mark entries of AppHarness.Server.Log. The bodies are identical in both files apart from a doc comment, so a fix to one would silently miss the other.

AppHarness is the static class both suites already lean on for the player and the server, so that is where the helpers belong. I'll move the four methods there as public statics and bring in the System.Linq, System.Collections.Generic and UnityEngine.UI usings they need. In each test class I'll add `using static AppHarness`, so call sites keep their short names and no test body has to change. Since can then refer to Server directly. A shared base class is the other option the code suggests, but it would change the class declarations for no gain, since the helpers hold no state.

The suite-specific helpers stay where they are: Rows, TextColor, Logged, Exists and Get. I need to check that none of them collide by name with anything AppHarness exposes through the static import. The existing tests are the check: they should compile and pass unchanged.